The `tree` command's per-object text shows widget text and camera settings, but nothing about per-renderer material overrides. When material tiling or offset set through property blocks is wrong, for example on wall segments, the tree gives no way to see it. `tree` should also show each renderer's non-empty property block values for each material slot.

Today `Describe` collects text, button, toggle, dropdown, input and slider parts from the enabled components. It also adds a bracketed camera summary. It joins everything into one suffix, or returns an empty string when there are no parts. Renderers contribute nothing, so values such as `_BaseMap_ST` that are set per slot through `SetPropertyBlock` never appear. A related test now expects `_BaseMap_ST` and `_DetailMap_ST` to carry non-zero offsets, so being able to see those values in `tree` matters.

I'll loop over the object's `Renderer` components and over the indices of `sharedMaterials`, reading each slot with `GetPropertyBlock(block, slot)`. I'll reuse one `MaterialPropertyBlock` for all reads to avoid allocating one per slot. Empty blocks are skipped with `isEmpty`, so renderers without overrides keep the output unchanged.

I'm using the slot overload rather than the whole-renderer one because the overrides in question are set per slot. A block set on the whole renderer probably won't show up this way, and that still needs a look. I'm not filtering on `enabled` here, unlike the cameras and widgets.

I'm relying on the block's `ToString()` for formatting, which I still need to check gives readable values. A test should pin down that a renderer with a slot override shows a `[slot N …]` part and that one without overrides adds nothing.